Several test classes each keep their own private copy of the same small routine. It reads a user back from the server on the phone, by uid, to check what got saved. J18 (settings) and J21 (another user) each define an identical Leggi, J17 builds its image lookup the same way, and another test has its own Salvato. If how a stored user is fetched ever changes, every copy has to be fixed by hand. These tests should share one common way to read a stored user, with no change to what they check.

Today J18_ImpostazioniTest has a static Leggi(telefono, uid). It runs Instance.getUtentiFromIdAsync on the phone through telefono.SulTelefono, passing a one-element list, and takes getUtenti()[0]. J21_AltroUtenteTest holds a character-for-character copy of it. J17_FotoProfiloTest repeats the same call inline in Immagine, only to return url_immagine. Another test's Salvato does the same fetch but indexes getDizionarioUtenti()[uid] instead of taking the first element. For a single-uid request, those two forms should give the same user.

Ambiente already holds the shared test helpers, such as the phone setup and Accedi. So I will put one public static Leggi there and have every caller use it. I thought about a shared base class for the tests. But these are plain xUnit classes that already call into Ambiente, so a static helper there is the lighter change. Ambiente needs a using for System.Collections.Generic. It should name PersistanceStorage.PersistanceStorage.Instance fully, since I'm not sure that file imports the namespace the way the test files do.

In J18 and J21 I delete the local Leggi and change each call to Ambiente.Leggi. J17 keeps its Immagine wrapper, which now just calls the helper. Salvato gets the current user's ID on the phone and passes it through. The unused usings left in the test files probably need a look, but they do no harm. None of the assertions change, so the existing tests are the check: they should pass exactly as before. If any of them breaks, the shared helper reads differently from one of the old copies.